Several test comments in the gameplay tests begin with "Job 17:" through "Job 20:". Those labels point to a numbering that nobody reading the tests can look up, so they mean nothing here. The menu and rule tests carry the same kind of labels and references. Each comment should say only what its test checks, so the test suite reads on its own without any outside job list.

The four gameplay tests each open with a line comment that starts with a job number: "Job 17" on CompareScoresRightAnswersUntilTheClockEnds, "Job 18" on MeatGridScoresTheFoundMeatAndRevealsItOnAMiss, "Job 19" on WallEscapeScoresAnEscapeAndEndsOnACrash and "Job 20" on LightningHitsTheTargetAndEndsOnTheClock. After the prefix, each comment already describes the behaviour clearly: the compare round and its 60 s clock, the meat grid's miss reveal and rebuild 1 s later, the wall crash with the result 1 s later, and the mirrors with the bolt. The number is the only part that depends on outside context.

So I drop the "Job N:" prefix and capitalise the first word of what is left. I keep the rest of each sentence word for word, because it is accurate and tells a reader what to expect. I could rewrite the descriptions or move them into attributes, but that widens the change for no gain. Neither the test names nor the test bodies change, so behaviour is untouched and nothing new needs testing. The existing tests simply have to keep passing.

The same cleanup is needed elsewhere to be consistent. The summary comments in MenuTests carry Jobs 1–3, 10–12, 21 and 22. RuleTests' class summary mentions "the jobs" and "the first commit's own code", and I reword it to "the games and screens". Once those are done, I should search the test project for any remaining "Job" wording so no stray references are left.